The item tests drive input in two ways. Some steps go through the runner's text commands. Others reach past it: they set keys and mouse buttons on the fake Input directly, and they move the inventory window by calling the header's drag handlers with hand-built pointer data. That means the tests exercise paths a scripted session cannot reproduce. It also leaves holding a key or button, or dragging a window, outside what an input script can say. Every input in these tests should be expressible as a runner script line, so the tests check what a scripted user can actually do.

In this test class, the chest-breaking step presses the left button with Input.SetMouseButton(0, true), runs until the chest is gone, and releases it. Walk holds A or D with Input.SetKey around a RunUntil. Click sets a held modifier, advances a frame, sends OnPointerClick, clears the key and advances a frame. The window test finds the DragWindow under the inventory, builds PointerEventData with a delta of 120, -40, and calls OnBeginDrag, OnDrag and OnEndDrag itself. It also asserts menu.Dragging in the middle. None of this can be written as a script line, because the runner only knows momentary "key K N" presses and has no drag.

The runner is gaining "down K" and "up K", which set the key or, for Mouse0 and up, the mouse button, and then run one frame. It is also gaining "drag NAME DX DY", which points at a named UI object and drags it. I route every key, button and drag input here through Runner.Execute rather than adding more helpers to the tests, so the scripted path is the one under test. In Click, "down" already includes the frame the old code ran by hand. The release becomes "up " + held, or a plain "frames 1" when no modifier is held, so the frame count stays as before. In Walk and the chest step, the press now costs one extra frame before RunUntil starts. That should be harmless, because both conditions are polled over a time limit.

The drag goes through "drag Inventory Header 120 -40". The name holds a space, so the runner has to join every word except the two trailing numbers. I still need to check that Find resolves "Inventory Header" to the object carrying the DragWindow. I also need to confirm that the runner's drag probably runs begin, drag and end with the full delta. I lose the mid-drag check on menu.Dragging, since the script gives no hook between begin and end. The test keeps the assertions that Dragging is false afterwards and that the window moved by exactly 120, -40. Click still builds PointerEventData for OnPointerClick, so the EventSystems import stays.

What the tests should pin down is unchanged: the axe breaks the chest and the spill is picked up, the player reaches the walk distance, modifier clicks behave as before, and the inventory window lands at from + (120, -40).